The save test does not drive the real Save Changes button. It calls a helper that copies what btnSaveChanges_Click does after the user answers Yes. That copy can drift from the real handler without anyone noticing, and the confirmation prompt is never checked. The test should click the actual button and answer Yes to the "Are you sure you want to save these changes?" box. It should then check both that prompt text and the saved results. That way, the test covers what the user really goes through.

Right now SaveChanges in the module copies the Yes branch of the save button by hand. It resets LoadingProgress, calls MainForm.BackupFiles(True), and if continueSave is set it runs DatabaseTest.MasterSaveChanges and MasterDatabase(True). That only matches the handler as long as someone keeps the two in step. AnswerMessageBoxes already exists. It polls Application.OpenForms on a 200 ms timer, collects the string fields of any form whose type name contains "MessageBox", and then simply closes that form. Closing a Yes/No box gives No, or at least not Yes, so the helper cannot drive a confirmation. That is probably why the copied SaveChanges was written in the first place.

I want AnswerMessageBoxes to take an optional answer, a DialogResult that defaults to None, so the existing callers keep closing boxes as they do now. When an answer is given, the timer looks for a Button among the box's controls whose Text equals answer.ToString() and calls PerformClick on it. If no such button is found, it falls back to Close. Matching on button text is a little fragile: it depends on the caption being exactly "Yes", which probably holds only on an English UI, and a hotkey ampersand would break the match. But it lets the program's own dialog logic run, which is better than reproducing it by hand. With this in place, the copied SaveChanges has no purpose and can go.

The save test then wraps form.btnSaveChanges.PerformClick() in AnswerMessageBoxes with DialogResult.Yes. It asserts that exactly one message was captured and that it contains the confirmation question. The existing checks stay: "Tweaks saved successfully!" and the written field values. Any other box that pops up during the save would break the Single() assertion, and I want that. The test should fail if an unexpected message appears.